The cinema cutscene test only covers a cutscene that has no actor mappings. Real cutscenes often map a dynamic actor, such as Gunter, that may not be in the scene. We need the test to show that such a missing actor is passed over and the cutscene still plays to its end, raises its finished events, and restores the mix.

CinemaCutscenePlaysToItsEndAndRaisesFinished builds a CinemaCutscene with a CinemaDirector.Cutscene of duration 1, a ShowSubtitles line lasting 0.5, no audio assets to load, and a finished event. It never sets `mapping`, so the path that resolves actors onto track groups is never reached. A dynamic mapping whose unique ID matches nothing in the scene is the likely failure case: a null lookup could throw, or the cutscene could stall before it starts. The test should cover that, so a regression in actor binding cannot quietly break playback.

I'd rather extend this test than add a new one, because the case that matters is that the same playback still completes with an unresolved actor. I'll build a `CinemaDirector.ActorTrackGroup` child named "GunterTrack" under the cutscene and give the cutscene one mapping, dynamic, with uniqueID "Gunter". I create no Gunter object. The existing assertions then pin down that the subtitle shows, the finished events fire, the cutscene closes and the mix comes back. I'll update the comment above the test to describe the missing actor.